Every test or harness that needs a close button for a page builds the reversing scalePageTween by hand. That is four lines copied into the program harness, the UI tests and the purchase tests. Each copy risks a wrong direction or disable condition. I want one shared way to wire such a closer so the setup stays consistent.

Right now the harness Program and several tests each add a scalePageTween to some holder object. They point its tweenTarget at a page's gameObject, set playDirection to Direction.Reverse and set disableWhenFinished to DisableCondition.DisableAfterReverse. The only reason each file imports AnimationOrTween is this block. If one copy drifts, say it forgets the disable condition, that page never hides after closing and the test quietly checks the wrong thing. I'm adding a helper on the static Scene class that takes the holder and the page tween. It sets those fields and returns the new component. The hit-reward test assigns its closer to util.closeDadaojiangli, so the helper needs to return it.

Taking the page as a scalePageTween and not a raw GameObject fits every caller, because pause.zantingPage, util.shengjiPage and util.openDadaojiangli are all tweens. It also means the hit-reward test now sets tweenTarget to its own object, which it did not set before. That should still close the same page, but its assertions on activeSelf need a look. Once the copies are replaced, the AnimationOrTween imports can go from each caller. The existing pause/resume and level-up tests already cover the behaviour, so they should keep passing unchanged.